The code that talks to the device over USB is full of bare numbers. In get_device_config the HID report buffer is allocated as 65 bytes, and each usb_read_data call asks for 65 as well. When the configuration is written back, the snapshot is sized at 192 bytes and sent with a literal command code of 1. Nothing ties these values to the report format or command set they describe, so changing one place can quietly leave another out of step. Each size and command code should come from one shared definition, so the protocol is described once. The behavior on the wire should stay the same.

At present get_device_config allocates `report` as a 65-byte array and passes 65 to every usb_read_data call. There are four such reads: the main chunk loop, the leftover read when fullBuff_len is not a multiple of recv_num, and the same pair in the later block. The write path calls setUtcxDate, copies s_hid_config.buf into a new byte[192], and calls write_data_to_device with a command of 1. The comment there says this snCheck value differs from the other writes, which use 1. All of these are protocol facts written as anonymous numbers, and the buffer size and the read length have to agree by hand.

I want to take the HID report length and the config length from USB.usb_report (report_len and config_len), and the command from the usbCmd enum (CMD_DOWNLOAD_DATA), cast to byte to fit write_data_to_device's parameter. Because the buffer and every read use the same report_len, they cannot drift apart. An alternative is a local const in this class, but the report layout belongs with the USB code, so a shared definition fits better. The same kind of cleanup is replacing literal language indices with e_lan_* names elsewhere.

I will leave send_buff at its literal 65 for now. Its size is tied to the outgoing report, and I would like to check how it is used before touching it. The comment beside the snapshot still says 192 bytes, so the constant has to keep that meaning or the comment goes stale. currentHidConfig.Length also feeds the ushort length argument and the copy loop bound, so a single constant keeps those consistent. Before switching, I still need to confirm that report_len is 65, config_len is 192 and CMD_DOWNLOAD_DATA is 1. Otherwise this turns into a behavior change, and the copy could read past s_hid_config.buf.

There is no logic change to test directly, so a check should pin down the values: report_len equals 65, config_len equals 192, and (byte)CMD_DOWNLOAD_DATA equals 1. A round trip that reads the config from a device and writes it back should give the same bytes on the wire as before.